Login and registration decide "coach or not" from the user's stored application type. A brand-new user registering in the coach desktop edition therefore gets sent to the backend as a non-coach account, and the backend can't keep player accounts out of the coach edition. The flag sent on login and registration should reflect which edition the app actually is, mobile or coach desktop, not the saved settings.

Right now the login view model's execute_Login and execute_Register pass `_userSettings.ApplicationType == ApplicationType.Coach` as the isCoach flag to VerifyCredentials and Register. That value comes from user settings, so it describes what the stored user was, not which edition is running. A fresh install of the coach desktop edition probably has no coach type saved yet. The first registration then goes out as a non-coach, and the licence flow that follows treats the account wrongly. The running edition is already known to the application object, which is constructed with a mobileVersion flag. I'll expose it as MobileVersion on IHCVApplication, inject IHCVApplication into the view model, and send `!_application.MobileVersion` from both paths. I'm keeping the existing isCoach parameter rather than reworking the service signature. VerifyCredentials currently only sends email and password, so it also needs to start including IsCoach in the request body for the backend to refuse player accounts to the coach edition.

Every IHCVApplication implementation, including the test double, must provide MobileVersion. The DI registrations for the view model probably need a look too. For tests, I want a coach-edition scenario where a brand-new user registers through the login screen rather than relying on presets. At the package limit, that user should land on the licence window, and Buy should open the pricing page without extra dialogs. Tests that exercise the mobile login path must set the test application's MobileVersion to true so they stay on the player side.